The methods that look up a neighbouring cell above or below a given string, and the property that lists all stored values, use cryptic variable names such as b, lidx, q, fd and a. This makes the logic hard to follow and review: it is not obvious which number is a row coordinate, which is a horizontal position, and which is a running distance. I want these locals to have descriptive names that match what they hold, with no change in behaviour, so that later work on the lookup logic is easier and less error-prone.

FindUp and FindDown both scan sorted_, whose outer keys are row positions and whose inner keys are horizontal positions mapping to strings. They remember the row and horizontal position of a cell whose text contains s, in b and left. If both are positive, they find that row's index among the keys (lidx), step one row up or down, and scan the new row for the key closest to left. q holds the best distance so far and fd holds the best key. The Values property walks the same two-level structure with loop variables a and b. The code works, but single-letter names hide what each value means. b is especially confusing because it means a row in the find methods and a horizontal key in Values.

I am renaming the locals to match their roles. The outer key becomes bottom, which fits a row stored by its lower edge. It also avoids row, which the find methods already use for the foreach variable. Declaring another local named row in the enclosing scope would clash in C#, so bottom is the cleaner choice. lidx becomes rowIndex, q becomes distance, and fd becomes nearest, since it holds the nearest horizontal key and not a file descriptor. In Values I use bottom and left for the outer and inner keys so the naming matches the find methods. Those loops sit in a separate property, so reusing the names there causes no conflict.

This is a rename only. Every comparison and bound stays as it is: the left > 0 && bottom > 0 guard, the early return when rowIndex is 0 or equals Count - 1, the nearest == -1 sentinel, and the strict < on distance. I will not touch the surrounding logic either, including how the row scan stops or continues after a match. That belongs in its own change if it needs revisiting. The loop variable l stays as it is. Renaming it is optional, and leaving it keeps the edit focused.

Nothing outside these members should need to change, because all the renamed identifiers are locals. I should still build the project and search for any leftover references, for example in code generated from these methods or in comments that mention the old names.

The existing behaviour is what a test should lock in. I would check that FindUp on the top row returns null and FindDown on the bottom row returns null. I would check that a lookup returns the cell whose key is closest to the match's horizontal position, and that ties go to the first key reached in iteration. I would also check that Values returns the strings in row-then-column order. Running these before and after the rename should give identical results.